Downloading a binary resource through the HTTP helper silently truncates anything larger than about a megabyte, because only a fixed number of bytes is read. The response is also left open when an exception is thrown. Downloads should return the complete content whatever its size, and the response should always be released, including on error paths, so connections don't leak.

Right now GetBinaryHtml reads the body with BinaryReader.ReadBytes(1000000). Anything past that is dropped without an error, so callers get a corrupt file and nothing tells them. The response is also only closed on the happy path. If the stream turns out to be null, we throw before Close and the connection is never released. GetHtml has the same leak: its null responseStream branch throws without closing the response.

I'll copy the base stream into a MemoryStream and return ToArray, so the result has no size cap. A bigger constant would only move the limit. I'll also wrap the response in a using block so every exit disposes it. The explicit Close calls can stay; calling them twice is harmless. In GetHtml a using would mean restructuring more of the method, so I'll just close the response before the throw. A test should fetch a body larger than 1000000 bytes and check that the length and bytes match exactly.